Playlists show the wrong privacy icon. Private playlists get an open lock and public ones get a closed lock, because the icon is tied to the wrong privacy value. Private playlists (Privacy 1) should show a closed lock and all others an open lock. This must hold in the model's default and on every screen that sets the icon.

The model's PrivacyIcon getter falls back to Lock when Privacy == 0 and to LockOpen otherwise, but only until a screen assigns the icon. The playlist screens repeat the same rule with Privacy.Equals(0), both when they first load _myPlaylists and when they update existing entries. Privacy 1 means private, so every screen inverts the icon. The mapping to fix is the test Privacy == 1 → Lock, and I will flip it in the model default and at each screen assignment so they stay consistent. Changing only the default would leave the screens overriding it with the old rule.

The track editor's Status field copies Availability raw. The availability handler, though, maps the combo index to "1" or "0", so public should send "1". That mapping belongs with this fix too. Tests should pin Privacy 1 to Lock and Privacy 0 and any other value to LockOpen, and should check that an explicitly set icon still wins.